The range state in the move-to-range AI behaviour is kept in a private field with a hand-written read-only property around it. That is more boilerplate than it needs. It should become a simpler property that subclasses can still read but cannot set, and behaviour must stay exactly the same.

Right now AI_B_MoveToRange keeps the range classification in a private field, _rangeState, and exposes it through a protected getter-only property, rangeState. The classification method compares the flattened squared distance to the target against minRange squared and maxRange squared. It sets TooClose, TooFar or InRange, writes the result to the field, and returns it. The field exists only to back the property, so it adds names without adding any meaning.

I'll replace it with an auto-property that has a protected getter and a private setter. That keeps the same access: subclasses read it, and only this class writes it. The assignments and the return then use rangeState directly. A public setter would be simpler still, but it would let subclasses or other code change the state, so I'm not doing that. I don't expect other code to touch _rangeState because it is private, but I'll still look for any reflection or serialization that depends on the field name. A test should check that each distance band gives the same RangeState as before, including the exact boundaries, where the strict less-than and greater-than comparisons make them count as InRange.